The net amount calculated for a bill line counts the gross amount twice. A line with gross 1000, excise 50 and freight 20, with no other charges and no sales tax, shows a net of 2070 when it should be 1070. Any advance taken as a percentage of the net is inflated the same way, so 10% gives 207 instead of 107. These net and advance figures are what users see and approve against, so they need to reflect the real value of the line.

Today the line recalculation copies the gross into ld_totamt before the charges are summed. It then builds ld_totamt1 as gross plus excise, freight, packing and service, minus discount. Right after the tax amount is worked out, it adds ld_totamt onto ld_totamt1 a second time, and only then adds further tax and sales tax. The comments even describe the doubled result as the expected example. The double addition is the whole cause: ld_totamt1 already starts from the gross, so the extra line adds nothing but error.

The fix is to delete the `ld_totamt1 += ld_totamt` step. I keep the `ld_totamt = ld_totamt1` assignment, because ld_totamt may still be read elsewhere in the method, and removing it is outside this fix. The alternative would be to stop seeding ld_totamt1 with the gross and keep the later addition. That would put the gross back at a point after the charges and discount and would be harder to follow. Removing the redundant addition is the smaller and clearer change. The comments that describe the double count, and their examples (2070 net, 207 advance), have to be corrected to 1070 and 107.

The advance percentage is applied to the net, so it gets corrected without any further change. A test should pin down the example: gross 1000, excise 50, freight 20, nothing else, no sales tax gives a net of 1070. With an advance rate of 10% and the rate column changed, the advance should be 107. A case with a discount would confirm that the gross is counted only once when it is offset.